The tile-placement code for tablet and phone layouts uses a local flag named `firstInstert`. The name is misspelled, and it also misleads. It does not mark a "first insert". It records whether the current tile has already been placed in the grid, and it is what ends the search loops in each size case. Anyone reading or changing the placement loops has to work out what the flag means. Rename it everywhere it is used so that the name says what it tracks. Placement behaviour must not change at all.

In `InsertTileTablet`, a TileControl is built around the model and a local boolean starts as false. For each tablet size (Small, Big, Long) there is a `while (!firstInstert)` loop. Inside it, the code scans `occupiedRowsColumns` for free cells. When it finds them, it marks them occupied, adds the control to the grid, sets the flag to true and breaks out of the inner loop. The outer loop checks the flag again to break. Otherwise it calls `AddCol` once the last usable column is reached. So the flag means "this tile has been placed", and it is the only condition that stops the while loops. The phone method declares the same flag and passes it into `_InsertTile`.

The problem is purely one of naming. `firstInstert` contains a typo, and it suggests something about the first insertion in a sequence, which it is not. It is reset per call and per tile. I want a name like `isTileInserted` that reads naturally in `while (!isTileInserted)` and `if (isTileInserted) break;`, so the loop logic explains itself.

I could have restructured the loops. A helper that returns the placed position, or a labelled exit, would make the flag unnecessary. But that would alter the control flow, and the loops have subtle bounds that I do not want to touch in a naming cleanup: `Count - 1` for Big and Long, and the `Count == i + height` trigger for adding a column. A straight rename keeps every comparison and break exactly as it is, so placement cannot change.

The phone path needs care. There the flag is passed by value into `_InsertTile`, so the callee has its own parameter. That parameter probably carries the same misleading name, and its declaration and body still need a look so the naming stays consistent across the two methods. Because the value is copied, renaming the argument at the call site cannot affect behaviour. I also need to make sure every occurrence in the tablet method is covered: the declaration, the three while conditions, the three assignments and the three outer breaks. A missed one would either fail to compile or, if some other name happened to be in scope, quietly break loop termination.

Tests for this should pin down that layout is unchanged. Insert a sequence of Small, Big and Long tiles into a grid with a known number of columns. Then check which cells in `occupiedRowsColumns` end up true, the row and column spans passed to the grid, and the point at which `AddCol` fires. Do the same for the phone path through `_InsertTile`. Matching results before and after the rename give enough confidence.